The Job 57 social-screen test checks that the friend, blacklist and search tabs show their "empty" labels, but only after the player has already searched. Nothing pins down what the search tab shows when the screen first opens, before any search has answered. The search tab must not claim "no results" before anyone has searched; that message is wrong and confusing there. I want the existing test to also cover the moment right after the social screen opens, and confirm the search empty label is absent, while everything else it already checks keeps passing.

The test SearchAddAFriendAndSignTheProfile in SocialJobTests drives the social screen through one scripted Play run. It clicks Message(Clone)/SheJiao, waits, turns on the friend checkbox and shows, turns on the blacklist checkbox and shows, then searches for "Nobody" and shows. After that it finds and adds the other player, tries a signature that is too long, and sets a short one. Each show produces a snapshot, and the assertions index into Shown(output). Today shown[1] through shown[6] cover friends empty, blacklist empty, search empty, the found card with the add-friend tip, the refused long signature, and the kept signature.

The gap is the state just after the screen opens. The only assertion on SHEJIAO_searchContentLabel being absent comes after a successful search. A search tab that shows shejiao_search_empty before any search has answered would pass the test, yet that text is only right once the server has returned an empty result. The test should say so, and the comment above it should record that rule too.

I will add a show right after the click. Before it comes a bare "wait 1". Elsewhere the script uses "wait 1" and "wait 1s", and I take the bare form to be a short wait, probably a frame, though the runner still needs a look to confirm. Only after this show does the script keep its existing "wait 1s" and go on as before. A short wait gives the screen time to build, but no server reply is likely to have come back yet, which is exactly the window I want to pin. Putting the show after "wait 1s" would risk an answer arriving first and blur what is being tested. I assert DoesNotContain on SHEJIAO_searchContentLabel for that snapshot, matching the style the test already uses after the successful search. I do not assert which tab is selected at that point, because the test does not need that.

The new snapshot moves every later index up by one. Friends empty becomes shown[2], blacklist empty shown[3], search empty shown[4], the found-friend block shown[5], the too-long signature shown[6], and the kept signature shown[7]. I must renumber every assertion. If I miss one, a check lands on the wrong snapshot and either fails for no reason or passes for the wrong reason. The final checks through Saved() on role.Friends and role.Signature do not depend on snapshots and stay as they are.

There is a possible edge case. If the screen sets the search label at open from an empty list, rather than waiting for a reply, the new check will fail. That would be a real bug this test is meant to catch, not a fault in the test. If the label is set later, in the same frame as the first server message, the short wait is what stops a false pass.

No other code changes go with this. The test only pins down behaviour and does not alter it. The test should fix the order in which the search empty label is allowed to appear. It must be absent before any search, present after a search that finds nobody, and absent again once a search finds the other player.